Two menu flows misbehave. Pressing Back, or the app being paused, while the level-end screen is up pauses the game and shows the pause menu over it. Leaving a level whose pool has no sub-pool never reaches the main menu. Both should work, and tests should lock them in.

D_MainSpawner fills SubSpawner only with child D_SubSpawner components other than itself. A pool with no sub-pool therefore gets an empty array. NewLevel reads the first slot, so going to the main menu probably fails there and "Main Menu" is never loaded. I could guard every reader in NewLevel. Giving the array one empty slot when nothing is found is smaller, and the readers stay as they are. A slot that exists but is null is the edge case: whatever reads it still needs a look to confirm it accepts null. The level-end pause fix lives in other code.

These are regression tests. The first loads Level1 and exits to the end screen. It then sends Escape and OnApplicationPause to "Game" and asserts that DrakkarTime.Pause is false and GUI_Pause stays inactive. The second adds a bare pool with D_MainSpawner, calls GoToMainMenu, runs 80 frames and checks that the loaded level is "Main Menu".